Several coroutines in Bass_Boss are named so they say nothing about what they do. Injurd_Dododo runs the hit flash and then checks for death, and Wait_DDDD fires three projectiles. Readers have to open each body to know what it does. They should get descriptive names so the boss script, and the matching scripts elsewhere, are easier to follow.

In Bass_Boss, the damage path starts Injurd_Dododo. That coroutine waits 0.08 s, sets _FlashAmount on the material and then checks for death, with isDie guarding Destory_Enemy. Att_Do starts Wait_DDDD, which loops three times, firing type-3 projectiles one second apart. Neither name tells you any of this. I'll rename the first to Injurd_Flash, which matches the flash behaviour and keeps the existing Injurd prefix. The second becomes Att_Three_Yinfu, which sits beside Att_Do and states the three-shot attack. I rename rather than restructure so that behaviour stays identical, and the bodies stay untouched.

Both coroutines are private and are started by direct method reference, not by string. So the compiler catches any caller I miss inside this class. I still need to check for any StartCoroutine or StopCoroutine calls that use the names as strings, or inspector and animation event bindings, since those would break silently. The same Dododo-style names appear in mage_Enemy, venom, Player, bomb, Paizu_Ctrl and Start_Panel, so I'll rename those the same way for consistency. No behaviour changes, so a check that the boss still flashes, dies once and fires three shots is enough.